Putting on an item at an equipment position that is already filled has no test. The item being replaced should go back into the bag at the cell the new item came from, and its old equipment slot should be cleared. Without a test, a swap that loses or duplicates items could go unnoticed.

The existing tests open a session from a named fixture, send an equipment request, wait for the UI with RunUntil, and then check Items.EquipmentPackIndexs. No test covers wearing onto a position that is already occupied. I want one that opens the "bag_swap" fixture and calls CServicesEquipment.SendEquipmentPutOn(2, 2), probably bag index 2 going to equipment position 2. It should wait until bag cell 1 shows the displaced item's sprite, "200201", which means the old item landed in the freed cell and the bag view updated. That cell-number mapping and the fixture's contents still need checking against the data.

The test should then assert that EquipmentPackIndexs[2].ItemIndex is 2 and that key 3 is gone. That checks the new item took the slot and the old item's leftover entry was removed, not kept alongside it. Waiting on the UI sprite only shows that the bag view updated before the checks run, not that the whole client reached a settled state.